The sketch edit-logic class does not build against the current window-controller, drag and level APIs. Its calls pass named arguments, such as the client-refresh flag, the drag-started flag and the surface-update delete flag, whose names no longer match the methods' parameters. The calls should compile again and behave exactly as before: refresh suspended during button-down, drag cleared on reset, and surfaces updated without deletion.

Right now the button-down handler turns client refresh off with _wc.SetClientRefresh(clientRefresh: false), runs CommonLButtonDown, and then calls SetClientRefresh() with no arguments to turn it back on. The reset path calls SetDragStarted(started: false) after ResetEditPrim and sets _firstMove back to true. The level cleanup calls UpdateSurfaces(deleteFlag: false) after CoalesceAndDeleteWalls. Each of these binds to a parameter by name. The parameter names on those methods are probably changing alongside this file, so the named-argument calls stop compiling even though nothing about their meaning changes. I still need to confirm the new signatures.

For SetClientRefresh I keep the named form and switch it to refreshClient. A bare false next to a method whose no-argument call means "turn it back on" would be hard to read, and the name documents the intent. SetDragStarted and UpdateSurfaces take one obvious boolean, so passing false positionally is enough and will not break if those parameters are renamed again. I must not touch the argument values or the order of calls: refresh has to stay off around CommonLButtonDown, and surfaces must still be rebuilt before UpdateAlgorithmProcessor and UpdateFlooring run. Other callers of these three methods elsewhere in the project probably need the same fix. A build is the main check. Beyond that, a test should confirm that client refresh is off during button-down and back on afterwards, and that the drag-started flag is cleared on reset.